When a file's image is fetched at native size through GetAnyImage, it gets cached under the same key as that file's icon, both in memory and on disk. After that, asking for the icon returns the full-size texture, and asking for the native image can return the icon. Each size should come back correctly whichever one was requested first, because both are used for the same file.

Today GetAnyImage checks the memory map through GetImage(fileID), then the disk cache through GetImageFromLocalCache(fileID). After a fetch, it stores the result with AddImagetoMemoryCache(fileID, …) and SaveImageToLocalCache(image, fileID). The nativeSize flag affects only the network request, never the key. SaveImageToLocalCache builds its file name from the id and IMAGE_ICON_SIZE, and its comment already admits that a native texture overwrites the icon file. Because the memory map adds an entry once and never replaces it, whichever size arrives first wins for both kinds of request.

The fix is to choose a cache key inside GetAnyImage. It is fileID plus "_native" when nativeSize is true, and plain fileID otherwise. That key then goes to all four cache calls. Adding a size parameter to every cache helper would also work, but it touches more call sites. The memory map and the disk name are both plain string keys, so a suffixed id keeps them apart with no other edits. Icons keep their existing keys, so entries already cached stay valid. One oddity is that the disk name still carries the icon-size suffix for native files, as in "X_native_<iconsize>.png". That looks strange but is harmless, and I'll reword the comment in SaveImageToLocalCache and the doc comment on downloadedImages to describe the new keying. Whether other callers of GetImage expect native images under the bare id needs a look.

A test should fetch one file at native size, check the native dimensions, and then request the same file's icon. The icon should come back at IMAGE_ICON_SIZE by IMAGE_ICON_SIZE, not as the cached native texture.